The comparison tree code has accumulated redundant conversions that make it noisier than it needs to be. Cell text that is already a string gets `.ToString()` called on it again, and a split-result element is converted to a string it already is. The running price totals written back into cell 4 call `.ToString()` on the result of `StringUtils.ConvertDouble`. One condition wraps `node` in needless parentheses. I want this file, and the matching spots elsewhere in the project, tidied so the intent reads plainly, with no change at all in what the tree shows or how totals add up.

The file fills and compares tree nodes. When it reads a model string, it splits the source on a separator and assigns `strTmpArr[0].ToString()` to `Cells[1].Text`, though `strTmpArr[0]` is already a string. When it folds a node's price into `curNode` and pushes the same amount up through `UpdateParentNodePrice`, it wraps `StringUtils.ConvertDouble(...)` in `.ToString()` before writing to `Cells[4].Text`. Since that result lands in a `Text` property, `ConvertDouble` presumably already returns a string, which makes the extra call a no-op. I'll confirm its return type before relying on that, because if it returned a number, dropping the call would not compile. The condition guarding `CompareNode` also has a stray `(node)`.

None of this is a bug. The aim is only readability, so I'm simplifying in place rather than touching the arithmetic. The cabinet/drawer branch multiplies by `GetDouble(node.Cells[2].Text)` and the other branch adds the plain price. Both keep their exact expressions, and so does the recursion in `UpdateParentNodePrice`. Rewriting the totals into a helper is tempting, but it would mix a behavioural risk into what should be a purely mechanical pass.

The same patterns show up in other files: `.ToString()` on cell text in the getters for price, count, model, factory and order number, on `data[0]` from the `F_Remark` split, the `(CollectionBase)` casts in the node-click loops, and declarations split from their first assignment. I'll clean those up alongside this file for consistency. A test only needs to pin down that output stays unchanged: the same model text in `Cells[1]`, and the same `Cells[4]` totals on a node and every ancestor after adding a cabinet with a quantity and after adding a plain item.